The decoder tests cover neither a data group holding several nested templates of the same tag, such as a DG2 with more than one face image, nor a custom DG13 object. We want tests showing each repeated template fills its own slot, and that DG13 gets exactly its declared bytes and nothing after them.

The decoder tests already build TLV input with the T and H helpers and parse it through Ctx.Parce. DG2 is the case most likely to go wrong here: a 7F61 group with a count of 02 followed by two 7F60 templates, each holding an A1 header and a 5F2E block. My test should pin down that Images.Count is 2, that Image0 and Image1 each hold their own 5F2E payload (FFD8 and FFD9), and that Image2 stays null. That way a decoder that overwrites the first image, or spills into a third slot, fails.

For DG13 the content is an opaque custom object, so the risk is over-reading. I am feeding it 6D with length 05, then a five-byte body, then a trailing 9000, which looks like a status word. CMS must equal exactly the five bytes "3003 020100", so the test shows the declared length bounds the field and trailing bytes are ignored. Both tests sit next to the existing DG32 test in the same style, and no production changes are assumed.